The transporter search builds its filter fields with DomTipoCampo and DomTipoPesq names (Int, String, Igual, Like) that don't match the member names the search library uses elsewhere in the project. Other search classes use other spellings again. The transporter search should use the same field-type and match-mode names as its sibling searches. Id and status should still match exactly, and the name should still match on partial text, so that it builds against the shared types.

The transporter search sets up three CamposPesq2 entries: DP.IDTRANSPORTADOR, DP.NOME and DP.SITUACAO. Id and status are typed DomTipoCampo.Int with DomTipoPesq.Igual. Name is DomTipoCampo.String with DomTipoPesq.Like. The sibling searches for local type, local and movement are being moved to one vocabulary: decimalCampo and stringCampo for field types, and igualA and contem for match modes. That suggests the enums now expose those members, and the old names probably no longer resolve. This class has to follow or it won't compile. I map Int to decimalCampo and Igual to igualA, so exact numeric equality stays the same. I map String to stringCampo and Like to contem, so the name keeps its partial match. I'm not adding an integer-specific member. The siblings use decimalCampo for integer ids like IDLOCAL and IDMOV, and a different mapping here would split the convention again.

The inline comment above the name field still says Like and Int. The PosLocal file updates its matching comment to "contains" and "numbers", so I should probably reword this one the same way. Someone still needs to check how decimalCampo binds an integer id and status. If it turns them into decimal parameters, that must not change equality results against integer columns. A test should check three things: a given id returns exactly that transporter, a partial name returns every transporter whose name contains it, and a status filter keeps only matching rows.